In the plan drawing dimension code, a local called `text` holds the label height. It is used for row spacing, extension line overshoot, tick size, label offset and the label width estimate. The name reads as if it were a string or the label content, not a length. That is confusing when the same method also builds label strings and adds `DrawingText` objects. I want the variable to clearly say it is the label height, with no change to what any dimension looks like. That makes the spacing math easier to review and safer to change later.

The method copies `s.LabelHeight` into a local named `text` and then uses that local as a length scale everywhere. Row `step` is `text` times the clamped `RowSpacing`. Extension lines run to `offset + direction * text * .25`. The tick half-size `t` is `text * .22`. The label sits at `text * .8` from the dimension line. The width needed for a label is `(label(span).Length * .64 + 1) * text`. The comments nearby already talk in "label heights". The code then says `text`, right next to a `label` function that returns strings and calls that create `DrawingText`. So a reader has to work out that `text` is a number.

The fix is a pure rename of that local to `labelHeight`, in every place it is used. I could read `s.LabelHeight` directly at each site instead. But keeping a local keeps the arithmetic short and matches the existing style. It also means the value is read once. A name like `h` would be shorter but would lose the meaning, and the comments are written in terms of label heights. I leave the single-letter locals such as `t`, `a`, `b`, `u`, `v` alone. Only the variable whose name misleads is worth touching here.

I must catch every use inside the nested `line` helper's callers and the label-spacing loop, or the build breaks. I also need to check that no other local or parameter in the method is already called `labelHeight`, since that would clash or shadow it. The local is scoped to the method, so nothing outside the method can refer to it. This file needs no other changes, and I keep the comments as they are because they already use the new wording.

Behaviour must stay the same, so existing tests on the dimension output should pass unchanged. If there is a snapshot or coordinate test on the generated `Lines` and `Texts`, that is what pins this down. The same settings must produce the same tick coordinates, label positions and skipped intermediate points. The number of labels should not change, for example for a "1200" label at height 2.5.